Login batch identifiers built from the current UTC time use a 12-hour clock, so the hour loses its AM/PM distinction. A batch made at 02:15 and one made at 14:15 on the same day get the same value. The identifiers should use a 24-hour hour so that they stay unique and sort correctly across the day.

The formatters LoginBatchMMDDYYHHNNSS, LoginBatchMMDDHHNN and LoginBatchMMDDYY_HHNN format Utc() with "hh", which is the 12-hour clock hour with no AM/PM designator. Afternoon times therefore produce the same strings as morning times, which can cause batch name collisions. The method names say HH, so the intent was clearly a 24-hour hour. The fix is to use "HH" in those three format strings. Minutes already use "mm" and seconds use "ss", so those stay as they are. The date-only formatters such as LoginBatchMMDDYY have no hour, so they need no change.

I am keeping CultureInfo.CurrentCulture. These are all-numeric patterns, so the culture matters little here, although InvariantCulture would be cleaner. Tests should inject a fixed UTC time such as 14:05:09 and assert that the hour comes out as "14". They should also check that midnight gives "00" rather than "12".